The Sexec wrapper no longer lines up with the core library it sits on. Its internal exception constructor and the HostKey and Text properties on the event argument classes still point to a core exception type and a byte-to-string helper by names the current core no longer uses under those names. Sibling components (Sshdaemon, Sshtunnel, Sftpserver) are in the same state, each with its own old name. The wrapper needs to build against the current core again, with public behaviour unchanged.

Today BribeNexSSHSexecException has an internal constructor that takes nsoftware.core.InternalException and passes it to the base class. HostKey on the host-key event args and Text on the stdout and stderr event args decode their byte fields through core.j2cs.StringConverter.BytesToString with Charset on every read. The other components use yet other names for the same two ideas: CoreException, ComponentException, CharsetConverter.Decode and CharsetCodec.Decode. The core now provides the exception as iph200kq and the decoder as iph200n.a. These names are unclear, but they are what the core exposes, so every wrapper needs to refer to them.

I am only swapping references. I am not adding a shim or alias layer in the wrapper, because an alias would just hide the mismatch and would need upkeep for each component. The internal constructors stay internal. The public constructors, the B byte properties, and the decode-on-every-read, no-caching pattern all stay as they are. I still need to confirm that iph200n.a takes bytes and then a charset, in that order, and decodes the way the old helpers did, probably including its handling of null bytes. I also need to confirm that the base exception class accepts iph200kq. The remaining components not covered here need the same sweep. A test should check three things: the assembly builds, Text and HostKey give the same strings as before for known bytes and charsets, and wrapping a core exception keeps its message.